The heart-based character purchase in SetupCharacter refers to the buy and pay enum values as `Request.eBuyType` and `Request.ePayType`. The request packet types now live in the `BuddyRunPacket.Request` namespace, so that short form no longer resolves cleanly. The purchase call needs to compile again and keep sending a character buy paid with hearts.

When the player has enough hearts (`DefineNetwork.m_hearts >= _purchaseHeart`), SetupCharacter yields on `DefineNetwork.RequestBuyItemMessage`. It passes `Request.eBuyType.eBuyCharacter` and `Request.ePayType.eHeart`. The enums are now declared in the `BuddyRunPacket.Request` namespace, next to `CRequestBuyItem`. That request carries them as ints, so the values themselves keep their meaning. The bare `Request.` prefix probably no longer points there, and it could also clash with another `Request` name in scope.

I'll qualify both values with the full `BuddyRunPacket.Request` path rather than adding a using directive. That keeps the fix to this one call and avoids pulling every packet class into the file's scope. Other callers that still write `Request.eBuyType` or `Request.ePayType` need a search, parts purchases with coins in particular. A test should check that buying a character with enough hearts sends BuyType for eBuyCharacter and PayType for eHeart.